User-facing strings in the Android download flow, such as the "Error downloading file." toast, are hardcoded literals repeated across several classes. The wording should come from one shared place. That keeps messages consistent, makes them easy to change, and prepares them for localization. System-service lookups should also stop relying on magic strings.

In this receiver, the download-complete handler checks the request id against `_downloadService.FileDownloadRequestIds`. It then gets the `DownloadManager` by calling `GetSystemService("download")` and queries it. On any exception it shows the literal "Error downloading file." toast, tracks the error with `Crashes.TrackError`, and hides the loader. The same literal appears in the download service, the web view renderer and the script handler. "File could not be opened.", loader captions and barcode scanner texts are also repeated in those places. Changing the wording means hunting down every copy.

I'll route this toast through a shared `DownloadTexts.FileDownloadErrorMessage` in `Xamarin.Infrastructure.Services.Texts`, which needs its using. I'll use `Context.DownloadService` instead of "download". That resolves to the same service name, so behaviour is the same. The other call sites change in the same pass so nothing still uses the old literal. A test, if one is feasible, should check that the failure path still shows the same message text and still hides the loader.